When a grid column or header-like object is cloned, the copy loses some of its styling. A format style shared from elsewhere is not carried over at all, and the preview-row format style is never copied. Cloned objects should keep the same appearance as the original, both shared and owned styles.

Right now the copy routine only handles formatStyle when it is owned by this object, meaning its cxh points back to this. In that case it builds a new GridEXFormatStyle from it and reattaches the copy as owner. If the style is referenced but owned by someone else, the copy gets nothing and its formatStyle stays null. previewRowFormatStyle is not handled at all, so copies lose that styling whatever its owner.

I'll add an else branch that shares the reference when the style belongs to another owner, since deep-cloning a shared style would cut it off from later edits made by its real owner. Then I'll apply the same owned-versus-shared logic to previewRowFormatStyle. A null style simply passes through as null. Tests should check that an owned style is a separate instance whose cxh is the copy, that a shared style is the same reference in the copy, and that previewRowFormatStyle survives in both cases.